When the new-account wizard creates an account, the administrator entered for it does not become an administrator of that account. After signing in to the new account, he fails function-right checks (for example reading GL0101), and the account's user list does not show him at all. In the system data source he is also recorded as a non-administrator. The administrator given in the wizard should exist as a user of the new account with the administrator flag as chosen. He should keep the same id he signs in with. He should appear in the account's user list and be an administrator in the system as well.

Today `CreateAccount` builds the account's periods, enabled functions and options in the account's own session. It handles the administrator only through `SystemSession`. There it inserts a row into the system's `eap_user` with `isAdmin` hard-coded to 0, and only when no user with that name already exists. Nothing is written to the new account's own `eap_user`. That explains both parts of the problem. Function-right checks and the user list probably read the account's user table, where he is missing. And the system row, when one is made, never carries the administrator flag.

I want the account itself to hold the user, with `isAdmin` taken from `admin.IsAdmin`. The wizard's `SyncAccountUserToSysDB` step is then responsible for carrying him into the system. That keeps the direction of data the same as for other account users, rather than having `CreateAccount` write the system table on its own. I still need to check that this sync step inserts or updates the system row with the account's id and admin flag. The test expects the system row for "zhang" to read "pw3|1".

The id matters. The user list should show him under the id he signs in with, and sign-in goes through the system data source. So I first ask the system for the id it already holds for that name. If there is none, I take one above the current maximum there, using the same `ifnull(max(cast(id as integer)),0)+1` rule the old insert used. That id goes into the account row. A name already known to the system then keeps its id, and a new one gets an id the sync can reuse without clashing. If `admin.IsAdmin` is false, the row simply carries 0. The doc comment on `CreateAccount` should say the administrator now goes to the account with `isAdmin` as given, and that the wizard's sync brings him to the system. It should no longer describe a system-only insert.

One edge case is an existing system user with the same name. He is no longer skipped: he gets an account row under his existing id, which is what we want for signing in. Whether his system password or flag is overwritten by the sync is the sync's business, and I should look at it. The max+1 id is computed from the system table alone. That is probably fine because the account's table is fresh.

The test should pin the expected outcome. In the system, zhang reads "pw3|1". After `SimulationLoginByAccNum` into account 2 with that password, `IsHasAuth` for GL0101 Read passes. The `UserList` `LoadDataAction` returns exactly one row, whose id equals `TPContext.Current.User.UserID` and whose name is zhang. This ties the account row's id to the signed-in id.